The file downloader code carries needless noise that makes it harder to read and review. Values get parked in local variables only to be returned or passed on one line later. A result variable is set to a placeholder that is overwritten at once. Explicit integer casts sit on header values that probably already have the right type. Nothing is broken for users, but each of these spots makes a reader stop and ask whether something subtle is going on. I want these spots tidied so the code says plainly what it does, with exactly the same behaviour as today.

Today the downloader class reads header fields and stores them through explicit `(int)` casts: `RecTimeLength`, `JobNumber` and `PriorityLevel`. Several helpers also follow the same shape. `ConvertFormat`'s tail, `DecryptTest`, `Encrypt` and the password callback branch each build a local, assign the call's result to it, and return it. `CopyWithEdit`'s caller declares `postRet` as `NotOperation` and then overwrites it straight away. `CopyWithEncryption` does the same with `destinationFilePath` and `string.Empty`. The offline-folder switch copies `this.destinationFolder` into `preDestinationFolder` only to hand it to the `OfflineFolder` constructor.

None of this changes what the program does. It does suggest intent that isn't there. A placeholder initial value implies some path might leave it unchanged. A cast implies a narrowing conversion. A named temporary of the old destination folder implies it is needed after the reassignment. Removing them lets the real logic stand out.

The casts need the most care. Dropping `(int)` is only correct if `RecTimeLength`, `JobNumber` and `PriorityLevel` already produce a type that assigns implicitly to the field types of `recordingTime`, `jobNumber` and `priorityLevel`. If any of them is a `long`, `uint` or an enum, the code will not compile, and I would rather find that out than silently change semantics. I still need to check the header control's property types. The compiler will catch a mismatch, so the risk is a build error, not a runtime change.

The folder swap relies on evaluation order. In `this.destinationFolder = new OfflineFolder(..., this.destinationFolder)`, the argument is read before the constructor runs and before the assignment happens. So the offline folder still receives the previous tray folder, and the comment about keeping the tray's settings stays true. For `CopyWithEdit`, `NotOperation` was never observable, because the assignment came right after the declaration. Making the declaration the initializer is equivalent. `ConvertFormat` keeps its early `string.Empty` return when `IsConvertPossible()` is false. It now calls that method inline, once, exactly as before. `Decrypter` and `Encrypter` are still created once per call. I am only dropping their named locals, so any per-instance behaviour is the same. Exceptions also propagate the same way, because no try/catch boundaries move.

I am not touching the Japanese comments that sit beside these calls, even though a couple now describe a one-liner. Rewording them is a separate concern. The same tidying fits the settings class. There I'll collapse `GetBackupFilePath`, `GetDefaultFilePath` and the static `GetFilePath` into direct `Path.Combine` returns. The trailing `Path.Combine(directory)` in `GetFilePath` is a single-argument combine that returns its input, so removing it is safe. I'll also correct the region label so it matches `GetDefaultFilePath`. The link-area setup in `MoveFinishMessageDialog` can parse the glossary string inline without `strGlossaryTemp`. It stays inside the existing try, so a bad glossary value is still caught there.

Since behaviour must not change, the tests should confirm that existing expectations still hold rather than add new ones. A few are worth pinning down. After switching to an offline folder, the new destination wraps the previous tray folder. Encryption's returned path, including any changed extension, is the one used to build the destination name. Format conversion returns an empty string when conversion isn't possible. Header-derived recording time, job number and priority come through unchanged. The settings file and backup paths should also resolve to the same locations as before.